The story sequence tests cover only one path into a story: the unlock dialog sending the player through unlockstorybranch. An event whose prologue the player hasn't read yet should play that prologue before the event's screen appears, and nothing checks this. A test is needed where the player jumps to event01 for an open Event01 feature that has a prologue and an epilogue. It should show that the prologue plays through eventadv, that the player lands on event01 afterwards, that the prologue counts as played, and that the epilogue does not.

Today the single test in StorySequenceTests does everything inline. It destroys Sequence.Instance, clears the async loading requests, reloads the first scene and runs a frame. It then builds a StoryLauncherArg whose AdventureModel gets its Scenarios set up front, reaches the private GetScene through reflection, and puts a Jump to "unlockstorybranch" on that scene. It hooks SceneManager.sceneLoaded so a StoryRoom is placed when the "adventure" scene loads. It runs until the message window reads "Read me.", taps through, and checks that the sequence returns to boot, that the server marks the story status 2, and that the launch model IsEnd.

I want a second story path covered: jumping to event01 for a feature whose prologue hasn't been played. The trouble is that the inline test gives the scenarios to the model before the jump. On the event path the test never builds the AdventureModel; the event sequence creates it while deciding to show the prologue. So the scenarios have to be supplied when the adventure scene loads. At that moment I can read the model from Sequence.Instance.GetCurrentSequenceArg().Get<AdventureModel>() and give it a story keyed by its own ScenarioId. This mirrors what the story's bundle would bring, and it works the same way for the unlock path.

So I'll pull the setup into a disposable StoryJump helper. It takes a sequence name and a callback that sets the jump argument on the showing scene. Its scene-loaded handler fills Played and creates the Room. ReadToTheEnd asserts the "Read me." text and the expected current sequence, which is "adventure" for unlock and "eventadv" for events. It then disposes the room and taps. Dispose unhooks the handler and disposes the room, which takes the place of the try/finally. A using block makes that ordering hold even when an assert fails.

The helper is nested inside the MenusWorld using, so the world is still alive while the jump tears down. The AdventureModel alias is needed because Assets.Scripts.Application.Adventure isn't otherwise imported here. Bare Object becomes UnityEngine.Object since I'm adding using System. StoryId moves into the first test as a local const, and the first test now asserts on jump.Played. That check also confirms the model the sequence handed over is the one for StoryId.

The new test sets up the master with an Event01 feature that is open now, using MenusWorld.Past and Future. It adds two Event-type stories, Prologue 9101 and Epilogue 9102, each tied to the feature, with target_id id - 9100 and media_id equal to the id. I'm assuming target_id 1 marks the prologue and 2 the epilogue. That guess still needs checking against how the event sequence picks its story; if it's wrong, the Prologue assertion fails and shows the mismatch. The jump argument is new EventArg(Feature).

The test should pin down several things. The played model's StoryId is the prologue and not the epilogue. After reading, Sequence returns to event01 rather than boot. MasterUtil.IsPlayedStory is true for the prologue and false for the epilogue, so marking played touches only the story that was actually read. I'm checking the played state through MasterUtil rather than server data, because I don't yet know whether the event path posts to the server the way the unlock path does. That is probably worth confirming later.